The comments above the transfer tests start with labels such as "P13:", "P14:" and "P15:". These labels are unexplained and mean nothing to anyone reading the tests, and they may go stale. Each comment should describe only the behaviour its test checks, with no such prefix. That keeps the test file readable and self-explanatory.

Each test in TransferTests has a comment that says what it exercises. Examples are UploadSelection (selected local files go up through the toolbar's upload button, in one session), UploadFolderInParallelSessions (at most 3 parallel sessions), DownloadSelection, DownloadFolder, DragAndDropTransfers and DragOntoServerFolderMoves. Every one of these comments opens with a code like "P13:", "P14:" or "P15:". Nothing in the file explains what those codes refer to, so they add noise and will drift if whatever they point to changes. The rest of each sentence already stands on its own.

The fix I want is the smallest one. I drop each prefix, capitalise the word that now starts the sentence, and leave the description as it is. I don't add a legend for the codes or move them into trait attributes, because that would keep the dependency the task is trying to remove. DragAndDropTransfers has a comment that runs onto a second line. Only its first line changes, and it has to keep reading correctly with the continuation. Other test files probably carry the same prefixes and should get the same treatment. No test code or behaviour changes, so there is nothing new to pin down. The existing tests should simply still build and pass.